When some input geometry items are null or cannot be converted, they are silently dropped. Every later item then shifts down one index and picks up the material and attributes meant for an earlier position. Each item should keep the attributes of its own input index, and skipped items should not upset anything downstream.

The conversion loop walks the geometry input by index i and appends converted items to geoList. When g is null it skips with a bare continue. When g matches no wrapper case, fails the direct CastTo, and the later fallbacks also fail, the loop reaches its end without adding anything. geoList then ends up shorter than the input, and its indices stop matching the other per-index inputs. The existing comment admits this: later items take the attributes of earlier positions. I could match attributes by a separately tracked source index instead. A null placeholder is simpler, though, because it keeps geoList one-to-one with the input and every index-based lookup stays correct without further edits.

Nulls now flow into later code, so each consumer of geoList probably needs a null guard, and that still needs a look. In the preview path, a null item likely leaves previewMesh null. Right now a material is still added there, which would misalign previewMaterials with the preview meshes, so I only add the material when previewMesh is non-null. A test should feed a null item, then an unconvertible item, then valid geometry, and check that the valid item gets the attributes of its own index.